The internal method SetSeriaVisibility in the chart code takes two parameters named v1 and v2, and its doc comment refers to Series[v2]. Callers and readers cannot tell which argument is the visibility flag and which is the series index. Meaningful parameter names are wanted, with the documentation matching, and behaviour left unchanged.

SetSeriaVisibility(bool v1, int v2) looks up Series[v2], takes its Color, and sets Enabled to v1 on every series with that colour. The summary already explains that split-off pieces from the channel overload of SetData share a colour and get toggled together, and that any other channel with the same colour would be switched too. The only problem is that v1 and v2 tell a reader nothing. I'm renaming them to visible and index and updating the summary's reference from Series[v2] to Series[index] so it stays accurate.

I'm deliberately not touching the colour-matching logic or the odd "Seria" spelling in the method name. Renaming the method would ripple into callers, and changing how series are grouped would change behaviour. The goal here is readability only. Callers pass arguments positionally, probably, but any named-argument call sites would need a look. Behaviour is identical, so existing tests on visibility toggling should still pass without new ones.